The client log upload, QoS upload and captcha addresses are fixed in code, so pointing the client at a different deployment means rebuilding it. Each address should be overridable through configuration and fall back to today's built-in production address when nothing is set. Test-environment behaviour must stay as it is.

Right now GetClientLogUploadUrl, GetQosUploadUrl and GetCaptchaUrl each start from a literal production address. When Global.IsTestEnv() is true, each rewrites the scheme prefix by inserting "test" after it. There is no way to redirect these endpoints without a rebuild. The other service URL helpers, like the message center and publish service, are moving to ConfigurationHelper.getSetting with a literal fallback. I'll follow that same pattern: read HFSFD_RT_LOG_URL, HFSFD_RT_QOS_URL and HFSFD_CAPTCHA_URL, and use the current literal when the setting is null or empty.

Unlike the message center, I won't add separate test-only settings here. The existing prefix replacement can simply run on whatever base URL comes back. The catch is that a configured value using a different scheme than the one Replace targets, "http://" for log and "https://" for QOS and captcha, won't be rewritten in test mode. That needs a note for whoever configures these settings.

A test should pin down three things for each getter. With no setting, it returns the current default. With a setting, it returns that value. In test mode, the prefix rewrite is applied to the configured value.